Several scene job test classes each keep their own copy of the launch script (wait, then dismiss the About box) and of a helper that fetches the currently open menu as a given class. The copies drift apart, so they should be shared by all scene job tests instead.

Right now BattleJobsTests declares a private Launch string, "wait 6\nclick btnAboutOk\n", and a static Current<T>() constrained to Component that reads MenuManager.Instance.currentMenuObject. MenuJobsTests holds the same Launch string and a Current<T>() constrained to Menu. SceneJobTest.CreateProfile spells out the same launch steps inline. That makes three copies of one boot sequence. If the About box flow changes, every copy has to be found and edited. I'll put a protected Launch constant and a protected static Current<T>() on SceneJobTest, have CreateProfile build on Launch, and delete the local copies in both test classes.

For the shared helper I'm choosing the Component constraint over Menu. It is the looser of the two, so it covers both existing callers. MenuJobsTests callers that pass Menu subclasses still compile, but they probably deserve a quick check. CreateProfile's script must come out character-for-character the same as before. The tests that use these helpers should pass unchanged, and that is the check that proves it.